The JobItem wrapper exposes a QR-code link but not the id under which the item's files are stored in the cloud. Callers need that id, and it should come back empty when the item has none. The JobItem constructor that takes an H_JobItemPtr must also build again.

JobItem gives out QR-code links through GetQRCodeLink, which passes any index, -1 included, on to GetDirectLink. It gives no way to read the cloud id itself. The native side already offers Module1.H_JobItem_GetQRCodeID, and H_JobItemPtr is gaining a QRCodeID property over its own pointer. I will add a matching read-only QRCodeID on JobItem. It builds a managed string from JobItemPointer() and then calls GC.KeepAlive(this), so the wrapper stays alive until the native read is done. An item with no id should come back as an empty string, as the doc comment says.

The constructor casts its H_JobItemPtr argument to JobItemPtrBase before calling ToPointer. H_JobItemPtr is declared as deriving from JobItemBase, so that cast is probably why the constructor fails to build. I will cast to JobItemBase instead. A test should check that QRCodeID is empty for an item without an id and matches the stored id for one that has it. It should also build a JobItem from an H_JobItemPtr and confirm both wrappers report the same id.